Windows.Media.Playback.MediaPlayer is not usable from C# in its current projected form. There is no public parameterless constructor, so `new MediaPlayer()` does not compile, even though the runtime class is activatable. Its events (BufferingStarted, MediaOpened, VolumeChanged, SubtitleFrameChanged and the rest) depend on event-source accessors that are not bound to anything, so subscribing cannot work. The lazily created interface references for the newer interfaces also appear to be incomplete. The goal is a MediaPlayer that users can create directly, subscribe to, and call across all of its interfaces, matching the other Windows.Media classes being fixed alongside it.

Right now the MediaPlayer class declares a series of `internal static extern object Get…EventSource(WindowsRuntimeObjectReference, int)` methods, from GetBufferingEndedEventSource through GetSubtitleFrameChangedEventSource. Each has only a `[return: UnsafeAccessorType(...)]` attribute naming a generic `EventHandlerEventSource'2` instantiation in WinRT.Interop. None of them has an `UnsafeAccessor` attribute. An extern method with no binding has nothing to resolve against, so the runtime cannot supply an implementation. The Create…EventSource helpers call these methods and then `Unsafe.As` the result, so every event on the class depends on accessors that do not work.

The fix for the accessors is to mark each one `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]`. The return-type attribute already names the concrete event-source type. The parameter list (object reference, vtable index) is meant to line up with that type's constructor. Making them constructor accessors lets the runtime instantiate the generic type, which lives in the interop assembly, without us referencing it at compile time. I'm keeping the accessor approach and not switching to reflection or a hand-written subclass. The accessor stays trim-friendly and leaves the `Unsafe.As` call sites unchanged. The SpeechRecognizer, FaceDetectionEffect and MseStreamSource projections have the same gap and get the same attribute, so every class follows one pattern.

Second, MediaPlayer only has the internal constructor that wraps an existing `nativeObjectReference`. I'll add a public parameterless constructor. It chains to the base constructor with `WindowsRuntimeActivationTypes.DerivedSealed`, the `_objRef_Windows_Media_Playback_MediaPlayer` factory reference, `IID_Windows_Media_Playback_IMediaPlayer`, and `CreateObjectReferenceMarshalingType.Agile`. That gives default activation through the factory and then a query for the default interface. I still need to check that `_objRef_Windows_Media_Playback_MediaPlayer` really resolves to the activation factory, probably backed by `_activationFactoryObjRef`. I also need to confirm that agile marshaling is right for this class.

Third, the per-interface object references for IMediaPlayerSource, IMediaPlayerSource2, IMediaPlayer2 through IMediaPlayer7, IMediaPlayerEffects, IMediaPlayerEffects2 and IDisposable are probably exposed as lazy properties that fall back to a MakeObjRef_… method. Those methods need to exist. Each one does `NativeObjectReference.As(in IID)` and publishes the result with `Interlocked.CompareExchange(ref field, value, null)`, then returns the field and not the local value. If two threads race, the loser's reference is simply dropped, and both threads end up using the same cached instance. I'm marking them `NoInlining` so the rarely taken creation path stays out of the small property getters. I need to check that the backing fields `_objRefMediaPlayer2`, `_objRefMediaPlayerSource` and the others are declared with exactly these names.

Edge cases follow from this. The vtable indices passed to the accessors, such as 6 for SubtitleFrameChanged on IMediaPlayer6, must match the event slots. Otherwise subscription hooks up the wrong method. Asking for IMediaPlayer7 on an older OS will fail inside `As`; that behavior is expected, but only callers that touch those members should hit it. The event source field is also set with CompareExchange, so concurrent first subscriptions must still end up sharing one source.

Tests should cover several things. `new MediaPlayer()` should succeed and return an object whose default interface is usable. Subscribing to and unsubscribing from a few events, for example VolumeChanged and MediaFailed, should not throw. Reading a member that goes through IMediaPlayer2 twice should reuse the cached reference. Disposing the player should go through the IDisposable reference. Equivalent construction and event tests for SpeechRecognizer, FaceDetectionEffectDefinition and MseStreamSource would cover the related classes.